Resizing a picture with ResizeImage fails with a GDI+ error, or produces a broken image, once the decoded picture is used. This happens because the memory stream it was loaded from is already disposed. Resizing should work reliably and still overwrite the source file in place.

ResizeImage reads the file into a byte array, so the source file itself is not locked. It then writes the bytes into a MemoryStream and calls Image.FromStream inside a using block, and the stream is disposed once that block ends. GDI+ needs the stream to stay open for the lifetime of an image created from it. Later drawing or saving can read from the dead stream and throw "A generic error occurred in GDI+" or an out-of-memory error. Keeping the stream alive would fix that, but the method would then have to track and dispose the stream alongside the image.

A simpler fix is to copy the picture into a new Bitmap while the stream is still open, and dispose the decoded image right away. The bitmap no longer depends on the stream or the file, so the later Save can still overwrite i_Filename. One edge case is that the copy becomes a 32bpp ARGB bitmap, so the original pixel format and metadata are probably lost. That is likely harmless here, since the image is redrawn at the new size anyway. A test should resize a real file in place and check that the method succeeds and the output has the requested width.